Java inner (non-static nested) classes are converted to C# nested classes that take the enclosing instance as an explicit first constructor parameter named "outerInstance". The call sites still do not pass it, so the generated C# does not compile. This affects `this(...)` and `base(...)` calls inside such constructors, and `new Inner(...)` expressions. These calls should receive `this` when made from the outer type, or the current `outerInstance` otherwise.

The recorded constructor signatures are also unreliable. A parameter's name sits where its type should be, and the argument-count fields are swapped. Overload matching therefore compares the wrong things.

I can't make the call sites right without trustworthy constructor records, so I start there. `_g2351` builds its `_g408` by passing `firstVarArgIndex` as the minimum and `parameterCount` as the maximum. That puts the parameter count in `_g415` and the vararg index in `ElvaLin_g416`, the reverse of what a reader expects. The parameter class `_g2326` is worse. It stores the parameter name in `Copyright_LorriVik_g401`, keeps the modifiers, and puts the bare type text in `_g423`. So anything reading `g401` as a type reads a name. `MemberOverloadHelper` works around this by reading `_g423` as the type. There is also a separate `Replacer` and `ParameterReplacement` pair elsewhere that duplicates the vararg and parameter-type data.

I'll make the `_g408` constructor take `parameterCount` and `firstVarArgIndex` explicitly. It will store them so `ElvaLin_g416` is the count and `_g415` the first vararg index, and update `_g2351` to pass them in that order. I'll add `HasVarArgs` and `VarArgsIndex` to `_g408` so the old `Replacer` can go.

`_g2326` will hold `ParameterName`, `JavaType`, the C# type in `g401`, and the array suffix in `_g423`. It also gets `CSharpType`, `Suffix`, and a `Behavior` that yields a converter when the Java and C# types differ. With that, `ParameterReplacement` can be deleted. The argument order changes to name, Java type, C# type, array suffix, type arguments, varargs. The array suffix now comes before the type arguments, while the composed `_g2249` still concatenates type, arguments, suffix. Every construction site needs a look, because a silent swap there would compile.

Dependent code has to follow. `RemovePreviousRecord` compares `_g415`, which used to hold the parameter count. It must now compare `ElvaLin_g416`. The overload helper must read the parameter type from `g401` instead of `_g423`. Other readers of these fields probably exist in files I haven't touched yet, and I need to check each one.

For the outer instance itself, I'm putting three entry points on the constructor record, which already knows its parameters: one for `this(...)`, one for `base(...)`, one for `new Inner(...)`. They share one insertion routine. That beats patching text in each caller, because only the record can tell whether its first parameter is actually "outerInstance". It can also check whether the remaining arguments fit the other parameters.

The routine bails out in several cases:
- the open parenthesis is missing;
- the record has no parameters, or its first one isn't "outerInstance";
- the first argument already is the outer instance;
- the count doesn't fit (at least `_g2353 - 1` arguments with varargs, exactly `parameters - 1` without);
- `_g1369._g1377` flags the remaining arguments against the remaining parameters (probably a type mismatch check).

The `this`/`base` variants refuse in a static context. The `new` variant also requires the short name to equal the record's type name. It picks "this" when the qualified name's enclosing part equals the current type name, and "outerInstance" otherwise. A comma is added only when other arguments follow.

A test should convert an inner class whose constructors chain via `this(...)` and `super(...)`, plus `new Inner(...)` from both the outer class and a sibling inner class. It should check the inserted argument in each case. It should also check that a second pass doesn't insert the argument twice, and that empty argument lists get no stray comma. Varargs constructors should still match with fewer trailing arguments. Static contexts and overloads whose counts don't fit must be left untouched. Separately, a test should pin down that duplicate-record removal keys on the real parameter count.